The terminal-strip command that picks pins and support patterns no longer builds against the current occurrence-request and enum API, and neither does its step that adds an occurrence to a cached strip. The command should build again and still accept only connector pins and support patterns as terminals, adding them with the same terminal-property choice as today.

Today the command builds its selector arguments with OccurrenceRequest.CreateArgs, passing fromDataBase: true, availableOnPreview: false and a funSelPredicate. That predicate accepts an OccConnector whose ConnectableObjectType is Pin_1, or any OccSupportPattern. The sibling terminal-strip and cable-unit commands are moving to a shorter CreateArgs form that takes canSelect, plus empty where a request may be skipped. The pin check should probably use ConnectableObjectType.Pin. I keep the predicate's logic as it is and only switch to canSelect and Pin. I don't add a local shim that maps the old names, because every caller is moving to the one form.

One risk: this command is the only one shown that passed fromDataBase: true, and the other terminal-strip command passed false. I still need to check how the reshaped CreateArgs picks selectable occurrences now, so this request does not quietly narrow or widen what can be picked. The call to CreateAddTerminalOrPatternCmds passes _changeTerminalProperties by position instead of by name, as the sibling command does. The parameter name probably changed, so I should confirm it is still the second parameter and still means the same thing. A test should check that the pin and support-pattern filter accepts and rejects the same occurrences as before.